The form named AccessControlSetupForm wires its Load event to a handler called AccessControlTemplateSetupForm_Load. The name points to a different form and misleads anyone reading or navigating the code. The handler's name should match the form it belongs to, with no change in behavior.

Inside InitializeComponent, the designer code sets this.Name to "AccessControlSetupForm" and subscribes this.Load to AccessControlTemplateSetupForm_Load. The handler is defined later in the same partial class and begins by checking ReadOnly. The mismatch is probably a leftover from copying a template form. It doesn't break anything, but it hides which form the code belongs to and invites confusion with a real template setup form if one exists.

The fix is a plain rename to AccessControlSetupForm_Load, applied to both the method definition and the Load subscription so they stay in sync. The handler body stays as it is. Because the handler is private, outside callers probably can't reference it. Still, I'll search the project for the old name in case another partial file or designer resource mentions it. I'll also check that the designer regenerates cleanly. A test only needs to confirm that the form still builds and that opening it in ReadOnly mode behaves as before.